The trace grid labels go wrong once the seconds value reaches 60. Today 70 seconds shows up as something like "1:17" and drops the current minute. Labels should carry whole minutes into the minute field and show the leftover seconds, so 70 reads as the next minute and 10 seconds.

Right now each grid label is built from `minute` and `nVal = tracesCounter2 * 10 + i * 10`. When `nVal` is 60 or more, the code divides by 60, rounds to two decimals and prints the whole part followed by the hundredths times 100. That mixes up fractions of a minute with seconds: 70 becomes 1.17, so the label shows 1 and about 17 instead of 10 seconds. It also throws away `minute` entirely, so the time jumps back near zero. Rounding and then multiplying a double can leave ugly digits too.

The fix is plain base-60 arithmetic. The minute part becomes `minute + Math.Truncate(nVal / 60.0)` and the seconds part becomes `nVal % 60`. I keep the `nVal >= 60` guard so values under 60 still take the existing path. Exactly 60 should read as minute+1 and 0, and 130 as minute+2 and 10. A test should check those cases, plus a non-zero `minute`, so I can confirm the minute is carried and not reset.